The reader method that pulls orders and records invoice, shipment and credit memo progress is hard to follow because several local names say nothing about what they hold. The two custom-field lists read from reader options 4 and 6 are called `value1row` and `value2row`. Each store's download entry in the lookup-update loops is called `successes`, though it is a single entry. The description word in `InsertLookupRecord` is called `datatype`. I want these given names that say what they mean, so the code reads clearly and is safer to change later. Behaviour, lookup keys, descriptions and messages must stay exactly as they are.

Today the method splits `_readerOption4` and `_readerOption6` on commas, drops empty entries, trims each value, and stores the results in `value1row` and `value2row`. The comment just above calls them custom fields for the header and detail connectors. Both arrays then go, in that order, to `_client.XmlDocumentOrder` in two places: the branch that uses a prebuilt `storeIncOrderList`, and the branch that first calls `BuildStoreIdIncrementIdList`. The names suggest rows of a table, which they are not. I will call them `customHeaders` and `customDetails` so they match the comment and the order the client method expects them.

The invoice, shipment and credit memo branches each loop over `downloadResult.SuccessfulDownloads` with a variable named `successes`. Every iteration holds one key/value pair. The key is the store id and the value is the next starting value for that store. That value is passed to `InsertLookupRecord` when no lookup row exists, or to `UpdateLookupRecord` when exactly one exists. A plural name for one element makes `successes.Key` and `successes.Value` read oddly. I will rename it to `download` in all three loops so they stay consistent with each other.

In `InsertLookupRecord`, `datatype` holds the words "Invoice", "Shipment" or "Credit Memo", chosen by the `type` code. It feeds the description format "{0} - Store {1}". The name suggests a CLR or SQL data type, and it sits close to the `DataTable` usage in the callers. I will call it `typeDescription`, which says it is readable text for the type.

I am keeping this to renaming local variables and nothing else. I am not changing the switch, the string formats, or the `XmlDocumentOrder` signature. Mixing renames with behaviour changes would make the work harder to review. I leave alone the comment about other type codes producing a description with nothing before " - Store", and the initial `string.Empty` it relies on. I also leave the lookup key format "{0}-{1}-{2}" and the thrown message "There were more than 1 records in Lookup Table…" word for word, with only the variable inside swapped.

The main risk with renames is a clash or a missed use. I still need to check that nothing named `download`, `customHeaders` or `customDetails` is already in scope in this method. `downloadResult` is a different identifier, so it does not clash with `download`. Each loop variable lives only inside its own `foreach`, so reusing `download` in three separate loops is fine. Every former use of `successes` has to be updated. That includes the ones inside the `string.Format` for the exception, where a leftover would stop the build. No other file should need to change, because all of these are locals or loop variables.

Tests should show that nothing observable has moved. Header and detail custom fields should still reach `XmlDocumentOrder` in the same order, and entries like " a , ,b" should still give "a", "" and "b". A new store should get one lookup row with key "{systemId}-INV-{store}" and a description such as "Invoice - Store 2". An existing single row should still be updated with "Success" and the right message for each type. A duplicate row should still raise the same exception text.